The screen layout code in the player is hard to read because of cryptic names. The screen-fade tuple uses a flag called Dur that actually means "fading in" and a field called Want that is really the fade length in seconds. The helper that turns a value into a Place is a single letter, P. Anyone reading the fade or sizing logic has to decode these names before they can follow it. The names should say what they mean. Behaviour, including fade opacities and size resolution, must stay exactly as it is.

The screen layout pass keeps a dictionary, _screenFades, keyed by ScreenState. Each value is a tuple of a bool, an elapsed time, a target length and an optional LaidScreen. When the bool is set, the screen is fading in, and its opacity is Elapsed divided by the length, clamped to 0..1. When it is clear, ExitLaid holds the screen's last layout, which fades from 1 down to 0 and is dropped once elapsed reaches the length or when there is no saved layout. At the end of each frame, every non-leaving laid screen with a fade-in entry writes itself back as ExitLaid, so a screen dismissed on the next frame can fade out from how it last looked.

The logic is fine, but the names hide it. "Dur" reads as a duration, yet it is the direction flag. "Want" is the duration. The field comment on the declaration has to explain both, and every use in the layout loop reads wrong at a glance: "stf.Dur" in an if looks like a truthiness test on a length. I am renaming the tuple elements to FadingIn and Duration. That keeps the tuple shape and the `sf with { ExitLaid = ls }` update unchanged. Turning the tuple into a record or splitting it into two dictionaries would also work, but it touches more code for no behavioural gain. This is a readability pass, not a redesign.

The same goes for P, the static helper that maps a Place or a double into a Place. A double becomes a Place whose flag is set when the value is a whole number with magnitude above 1. I am calling it AsPlace. Num, Px and Col already say roughly what they do, so I am leaving them. The doc comment on Px names P directly, so it needs updating too. The size resolver uses P for axis+"size", "minimum" and "maximum", and those calls carry over one for one. The order of min before max stays, so a minimum of 300 with a maximum of 200 still yields 200.

Because the helper and the tuple are shared across the partial class, other parts have to follow. The _screenFades declaration and its comment change, and the node layout in Lay calls P for the text wrap width through xmaximum and xsize. While I am in there, a few other opaque locals in the partial class get descriptive names in the same pass. Lay's "k" becomes result, the timer "clock" becomes timerKey, and the fade transition's swapped-looking "_in"/"_out" become fadeOut/fadeIn. These are local renames only, and arithmetic must be preserved exactly. Elsewhere, _rich_ becomes _sayLayout and File_ becomes ImageByPath. Those two are not locals, so any other uses of them need to follow along, and that still needs a look. The fade transition is the riskiest of these, since _in held t.Out. I need to map by meaning, not by old name, so fadeOut holds t.Out and fadeIn holds t.In.

The edge cases worth keeping in mind are the ones already in the code. A zero-length fade-in would divide by zero, and Math.Clamp on the result turns the infinity from a positive Elapsed into 1, but passes through the NaN that 0 elapsed over 0 gives. An exit fade with a null ExitLaid is removed immediately. Fade-in entries are removed once Elapsed reaches Duration, and only after the laying loop has used them.

A test should pin the numbers the comments give. Halfway through a 0.3 fade-in, 0.15 elapsed, the opacity is 0.5. An exit fade at 0.1 of 0.4 gives 0.75. AsPlace(200) sets the flag, while 0.5 and 1.0 do not. Minimum and maximum resolve in the documented order. Since nothing should change at runtime, the existing layout and transition tests passing unchanged is the main check.